The data selection popups pick the coin count out of the inventory score dictionary with a bare magic key, 1. That hides what the key means and can drift from the score type it stands for. The coin lookups should say outright that they read the coin score.

Today DataSelectionPopup reads coins for both the local and the remote inventory. It casts Data.dataLocal or Data.dataRemote "Inventory" to FluxInventoryData and then checks and indexes Score with 1.ToString(). The same literal appears twice per block. LoadDataSelectionPopup repeats the pattern, and its only hint about what 1 means is a comment. I want each key to come from ScoreType.Coin, cast to int and then stringified. That way the meaning lives in the enum, and if the coin value ever changes these lookups follow it. The cast to int matters. Calling ToString on the enum member directly would give its name, not its number, and would miss every key.

The behaviour stays the same as long as ScoreType.Coin is 1. I should confirm that before changing anything. Both popups need the same edit, and the stale comment in LoadDataSelectionPopup deserves a look. A test should pin down that an inventory whose Score holds the coin key shows that value in LocalCoin and RemoteCoin, and that a missing key leaves the text alone.